When a prompter's scroll speed, brightness or contrast range object gets replaced on the view model, the web socket device stops reporting changes to that value. Clients connected over the socket see the value freeze after the first replacement, and the old range object stays subscribed. The device should keep reporting live changes from whatever range object is current. Separately, when the content mode changes, clients are not told that the overlay type may have changed as well. Both problems leave remote control surfaces showing stale state, which is confusing for operators.

ObserveRangeValues builds an ObservationContext over the view model. It registers add and remove lambdas that read ScriptMode.ScrollSpeed, or obvotoViewModel.Brightness and obvotoViewModel.Contrast, again each time they run. Then it calls SubscribeAll, and the result probably ends up in _valueObservation. The property-changed handler already notices when ScrollSpeed, Brightness or Contrast is swapped, but it only raises "scrollSpeed", "brightness" or "contrast". The inner PropertyChanged handler stays attached to the old range object. The new object is never observed, so later value edits never reach OnScrollSpeedPropertyChanged and the other handlers.

The fix is to dispose the current observation and call ObserveRangeValues again in each of those three switch cases. That alone is not enough. Because the remove lambdas read the property again, disposing after a swap would detach from the new object instead of the old one. The old subscription would leak and the new object could end up double-wired. So ObserveRangeValues has to capture scrollSpeed, brightness and contrast into locals before it builds the lambdas, so that add and remove always refer to the same instance. I considered tracking the old instances in fields and unsubscribing by hand. Capturing locals is smaller and fits the existing ObservationContext pattern. Rebuilding the whole observation when only one value changed also re-subscribes the others. That costs little and keeps all the wiring in one place.

Edge cases: _valueObservation may be null, hence the null-conditional dispose. ObvotoViewModel only exists for the Obvoto view model, and ObserveRangeValues already guards that branch. I should check that ObserveRangeValues assigns _valueObservation. If it doesn't, re-subscribing would leak on every change. I also need to confirm that disposing the context runs the remove lambdas. For overlayType, it appears to depend on ContentMode, so the ContentMode case should also raise "overlayType".

Tests should replace ScrollSpeed on ScriptModeViewModel, then change the new object's value and assert that the device raises "scrollSpeed". They should also change the old object's value and assert that nothing is raised. Brightness and Contrast on ObvotoPrompterViewModel need the same checks. One more test should assert that changing ContentMode raises both "contentMode" and "overlayType".